The ModFolder label used in mod listings is exposed as "ResolvedPath" and returned by "GetResolvedPath". That reads like a filesystem path, but the value is a human-facing label: a trimmed folder name, or a prefix plus the parent source's title or file id. The naming misleads callers, so the field and method should be renamed to say they produce a display name. Behavior stays the same.

Today GetResolvedPath caches its result in the public ResolvedPath field. If there is no ParentSource, it takes ModFile.GetFileNameOnly(FolderPath) and strips one trailing "/". Otherwise it builds prefix plus the parent's Title, or the FileId when the title is null or empty. None of that is a path a caller could open. A test that expects "Steam->Court Pack" shows it is a label. Renaming to DisplayName and GetDisplayName makes that plain. Adding a second accessor and keeping the old name would leave two names for one cached value, so I'll do a straight rename.

The logic has to stay exactly the same. That includes the caching: once DisplayName is set, a later call with a different prefix still returns the first result, and the existing comment already warns about this. Every caller of GetResolvedPath and every reader of the public field must be updated. The workshop test in ModTests needs to call GetDisplayName("Steam->") and still expect "Steam->Court Pack". Other references across the project probably exist, and a full search is still needed.